Buying a character pack with coins is wrongly refused when the player's balance exactly equals the pack price. The end-of-level reward also behaves backwards: it gives gold when the character is not yet owned and gives the character when it is. Players should be able to spend their exact balance, and a first clear should award the character. The shop test should buy with a much tighter balance.

The shop test opens the menu with 12000 coins and buys Character 2's pack through detail.OnClickBuyCoin plus a confirm. It then checks that 2500 coins remain, in both LWDataManager.GetGolds and the coin bar text. From that arithmetic the pack costs 9500. The purchase guard in PanelCharacterDetail uses a strict GetGolds() > data.priceCoin, so a player holding exactly 9500 cannot buy. I am relaxing that guard to >=. Separately, the end-zone reward condition is being inverted, and the level test is reordered so the first clear grants Character 3 and the second grants 2000 coins.

For the shop test I am lowering the starting balance to 10000. The expected remainder becomes 500, and the later check, after AddGolds(1) and a CoinMessage, still expects the text to read 500. The purchase now runs with a margin close to the price, not one far above it. This test still does not hit equality exactly. A starting balance of 9500, ending at 0, would be the case that truly pins down the >= boundary and is worth covering. The other assertions stay as they are: ownership of character 2 and pack1, the "owned" and "not available" price labels, and no host errors.